When a winning line pays in the Lucky Coin slot machine, the sound played sometimes does not belong to the symbol that actually won. The win sound, whether short, middle or long, should always match the paying line's own symbol, as it should in the other slot machines too. Mismatched audio makes wins feel wrong to players.

Right now the win-sound block indexes IconsWonShort, IconsWonMiddle and IconsWonLong with currentSymbol. That variable is part of the line-scanning state, and by the time the sound is picked it probably no longer holds the symbol the run paid for. It may have moved on to the symbol that broke the run, for example. The first symbol of the line, firstSymbol, is the cell the win is built from, so I'll index all three lists with firstSymbol.GetSymbolType(). I prefer this to adding a separate saved copy of the type, because it reads the won symbol directly and doesn't depend on when the loop state changes.

The run-length thresholds (ShortWonEffectIconCount, ExtraWonEffectIconCount), show times and EWonType choices stay as they are. The same fix belongs in the sibling machines, such as FruitsOfRa, JuiceFruits, Ramses2, SilverFox, EmperorOfChina, UnicornMagic and FlamingFruit, each using its own first-symbol variable. I still need to check how a line that starts with a wild is handled, and that every sound list has an entry for each type that can start a paying line. A test should take a line whose run ends on a different symbol and check that the clip played matches the first symbol at each length tier.